When the driver upload pass has archived a driver and then fails or is cancelled, the archive can be left behind on disk. This happens if the server request to ask about it throws, if the transfer throws, or if the user cancels mid-upload. Only the normal stored, not-stored and refused paths clean it up today. Over repeated passes, interrupted uploads can pile up zip files that were never meant to stay. Every archive made during a pass should be tidied exactly as it would be after a normal outcome, however the upload attempt ends.

Today, once `outcome` comes back from archiving, the loop bumps `archived` when the file did not exist before. It then awaits `_client.AskAsync` and, on an accepted verdict with an intake id, hashes the zip with `FileMd5` and awaits `_client.SendAsync`. Based on the receipt it counts an upload or a deferral, or it logs the refusal. Only after all of that does it call `Tidy(outcome.ZipPath, existedBefore, outcome.ArchiveName)`. That call is plain sequential code. If `AskAsync` or `SendAsync` throws, or `ct` is cancelled while one of them is awaited, or `FileMd5` fails to read the file, control leaves the loop body before `Tidy` runs. The archive we just made stays on disk.

The fix I want is a try/finally around everything from the ask through the receipt handling, with `Tidy` moved into the finally. I considered catching the exceptions in place and calling `Tidy` from each handler, but that duplicates the call. It would also tempt me to swallow errors. I don't want to change how failures and cancellations propagate here, only make sure cleanup happens on the way out. A finally does exactly that. The exception or `OperationCanceledException` still surfaces to whatever handles it higher up today, and the counters and `resolved` set stay as they were at the point of failure. A throw leaves the key unresolved, so the next pass tries again, which matches how a non-stored receipt is treated.

The boundaries of the try matter. The `archived++` and the earlier `continue` for a failed archive stay outside it, so a failed archive still skips `Tidy` as before, and the comment should say so. The try starts right at the ask, because that is the first thing that can throw after a usable archive exists. `FileMd5` still runs before `SendAsync` and before the finally, so the hash is taken while the file exists. `Tidy` gets `existedBefore` as before, so it can still keep an archive that predates this pass; I'm relying on its current behaviour there and not changing it. One edge case still needs a look: if `Tidy` itself throws inside the finally, it would replace the original exception. I'm leaving `Tidy` as it is, but it is worth checking that it doesn't throw on a missing file.

Nothing else in this method needs to change. The body keeps its logic and only moves one level deeper, and the comments move with it. The comment on the finally should say it now covers a failure or cancellation on the way, not just every outcome.

For tests, I'd fake the client so that `AskAsync` throws, and separately so that `SendAsync` throws, and assert that the archive is gone afterwards when it did not exist before the pass. I'd also check that the exception still propagates and the key is not recorded as resolved. A cancellation test should cancel the token during `SendAsync` and assert the same cleanup. The existing stored, deferred and refused cases should still tidy exactly once.